The product result codes have no way to report a delete that is accepted but can't finish yet because work is still pending. They also can't report a create that failed likely because the item already exists. Callers therefore get misleading or generic results. Both cases need distinct codes that callers can tell apart.

Right now ProductRes in the CALDEZO.Bounce namespace has negative failure codes down to FailedMaxEpopLimitReached at -20. Its positive successes run up to SuccessEpopNotAssignedToProduct at 5. No code says a product or Epop delete has been accepted but deferred until pending work completes. No failure code covers the likely-already-exists case either. The update status enum elsewhere is gaining a PendingAbort state for jobs being cancelled. A delete that has to wait on such jobs needs its own outcome.

I'll extend the enum and keep every existing value unchanged, since callers may persist or compare raw integers. The new failure goes at -21. DeletePending and EpopDeletelPending go at 6 and 7, as non-negative values, so any sign-based success check probably treats them as success. I'll note that the EpopDeletelPending name looks like a typo, but it becomes public once it ships. Code that switches on ProductRes and maps results to messages still needs a look. A test should pin the numeric values.